The system information written to the log at startup has two problems. When no CPU name is found, the CPU details get appended onto the operating system text instead of going on a line of their own. The WMI lookups that gather this information also never release the native resources behind the searcher, its result collection and each returned object, so every query leaks handles. The log output should be correct whether or not a processor name is present, and querying system details should leave nothing behind.

In the logging routine, `line` is reused: it first builds the operating system text, and the CPU section only reassigns it inside the `ProcessorName` check. When `ProcessorName` is null or empty, the CPU fields are concatenated onto whatever `line` still holds, which is the OS text. A comment even admits this. The simplest fix is to reset `line` to an empty string right before the CPU section. The later CPU details then start clean whether or not the name branch runs. I also drop the comment that describes the old behaviour.

The WMI helper creates a `ManagementObjectSearcher`, calls `Get()` to receive a `ManagementObjectCollection`, and casts each item to `ManagementObject`. All three are disposable and wrap COM objects, and none of them is disposed. I wrap the searcher and the collection in stacked `using` blocks and each object in its own `using` inside the loop. The existing try/catch stays around all of this. If `Dictionary.Add` throws on a repeated key, the exception now unwinds through the usings, so the objects are still released before the catch logs the error and returns the partial result. That existing behaviour stays as it is, comment included. The cast to `ManagementObject` is kept unchanged.

A test should check that when the processor name is empty, the CPU details do not repeat the OS text, and that when the name is present the output stays the same. The WMI side is hard to unit test. A look at handle counts across repeated calls is probably the practical check. Other places that create disposable UI or GDI objects are being tidied alongside this.